Each task test (classification, regression, ensemble, lot-mirror) repeats its own train, export, unzip and reload steps, and each does them a little differently. When training fails, the lot-mirror test only reports a status mismatch and says nothing about the underlying exception. I want all of these tests to train and reload the same way, and I want a failed run to report the exception messages that were raised.

Today the lot-mirror helper does the whole sequence inline. It asserts CanAnalyze, runs PrepareAnalyze and Analyze, and takes the single IsSelected child. It checks the status with Assert.Equal against Success, which carries no message. It then exports model.zip, extracts it, loads the folder named after the trained task's Id through CreateAllTaskForEvaluate, and returns the single child. Only the ensemble test hooks ExceptionEvt to collect error messages. The regression and ensemble tests find folders by looking for AnimalName.txt instead of using the Id path. These copies have drifted apart, and a training failure in this file tells me almost nothing.

I'll move the steps into one static helper class next to Csv, with a Train step and an ExportAndReload step. Train hooks ExceptionEvt and asserts success with the joined errors as the message. ExportAndReload loads model/<task Id> and takes the single child. Table moves there too, since every caller already uses it beside these steps. That means the using static Csv import becomes using static TaskRun.

Some things still need a look. This file may call other Csv members without qualification, and the import change would break that. The ensemble export also needs checking: it probably still places the task folder directly under its Id, and the id-based path depends on that. The existing tests should still pass unchanged, and a forced failure should now show the exception text.